In the schedule styling demo, choosing the Zune look (radioButton4) should make the list pane left of the schedule area join the striped list. Even rows should paint dark grey (60,60,60) and odd rows a darker grey (47,47,47). The schedule area itself should stay a uniform 47,47,47 on every row. Right now the list pane probably does not follow that alternation.

The other paint tests in this class check one style property each, such as TitleFillType. None of them checks what the Zune option does to row backgrounds. My best guess is that the Zune handler in dbiScheduleStyling.Form1 sets a single dark back colour that covers the left pane and the schedule. Or it leaves the alternating row colour at a value that does not show against the dark theme. Either way, the list pane would look flat instead of striped. I still need to read that handler and the control's alternate-row properties to confirm. The fix belongs in the Zune branch of the demo, which should give even and odd rows their own colours. I will not change the control's default painting, because the other styles depend on it.

The test should open the form, select radioButton4 and render with RenderImage. It then samples items 2 and 3 through RowRect, three pixels below each row's top. It reads one point 20 pixels left of SchedLeft and one point 5 pixels right of it. On the left, the even row must be 60,60,60 and the odd row 47,47,47. On the right, both rows must be 47,47,47. That proves the striping stops at the edge of the schedule.